This page still opens the document and starts its export with old, inconsistent option names that other handlers are moving away from. It should use the same open, shortcut and export options as the rest of the code, so the project builds and behaves the same everywhere.

Right now the page opens the entry through session.OpenEntries.GetEntry with OpenOption.Read and ShortcutOption.OpenLinkedEntry. It then casts the result to LFDocument and reads the electronic file's extension. The export path calls ExportServiceManager.Instance.StartExport with ExportType.Native. Other handlers use a mix of spellings such as OPEN_FOR_READ, SHORTCUT_OPEN_TARGET, FollowShortcut and ResolveFacade, and they are all moving to one set: ReadOnly, Semantic and Default. This page needs to follow so it matches.

The meaning has to stay the same, not just the spelling. Where shortcuts are meant to lead to the target, the other handlers now use Semantic. Where they must not be followed, they use Default. So OpenLinkedEntry maps to Semantic, and the extension still comes from the target document when a shortcut is opened. ExportType.Native probably corresponds to Electronic. I still need to check that the export service treats it as the native electronic-file export.

A test should open a shortcut to an Office document and confirm that isOfficeFile still reflects the target's extension. It should also confirm that the export returns the electronic file as before.